The weight indicator images drawn in FormatData's owner-draw handlers are located by gluing the application directory onto a hard-coded backslash path segment. That only works where backslash is the directory separator. The images should be found the same way on any platform the app might run on, for example under Mono on Linux or macOS, and a trailing separator on the base directory should not break the lookup. The images drawn, their order and their vertical positions must not change. Apply this to every place in these handlers that builds an image path.

Each of the three owner-draw handlers in FormatData takes e.Bounds, sets reccompany.Y to 0, 15 and 30 in turn, and calls e.Graphics.DrawImage with Image.FromFile. The file path is built by string concatenation: My.Application.Info.DirectoryPath followed by "\Images\weight_N.jpg". The first handler draws weight_1, weight_2 and weight_3. The other two draw weight_0 and weight_1 and then set Y to 30 without drawing anything more.

The trouble is the literal backslash. On a platform whose separator is "/", the backslashes become part of a single file name instead of marking directories, so FromFile probably throws FileNotFoundException inside a paint handler. Plain concatenation also depends on DirectoryPath never ending in a separator. IO.Path.Combine with the pieces DirectoryPath, "Images" and the file name fixes both problems. It uses the platform's separator and avoids doubling an existing one. I considered swapping in Path.DirectorySeparatorChar inside the concatenation, but Combine reads better and also covers the trailing-separator case, so I'll use that.

I'm leaving the rest of the drawing logic alone: the Y offsets, which images each handler draws, and the dangling Y = 30 at the end of the second and third handlers. I also notice that Image.FromFile is called on every paint and the returned Image is never disposed, and that the path is rebuilt each time. Both deserve a later look, but changing them would widen this work beyond path construction. Other files that build paths under "\Images" the same way probably need the same treatment, and I should search the project for that pattern.

A test should check that the path built for each weight image equals Path.Combine of the application directory, "Images" and the expected file name, and that the file exists there. That confirms weight_0 through weight_3 resolve correctly on the current platform. A rendering smoke test that invokes each handler with a real Graphics would confirm nothing throws and that the images still land at Y 0, 15 and 30 in the first handler and at Y 0 and 15 in the other two, as before.